This model code no longer builds against the reworked monochrome bitmap helper and element-validation API. The helper is no longer in the imaging sub-namespace that this file imports. Its byte-extraction and inverse-background copy routines now take extra arguments. The handler that lets listeners veto an element being added has also been renamed. The element-composition code and AddElement need to compile and behave exactly as before. Composite element bitmaps should come out unchanged, and a listener should still be able to cancel an element being added.

Today this file imports NorleRio.Orion.Utility.Imaging so it can reach MonoBitmapDotMatrixHelper. It uses the helper to build a composite bitmap. For each overlapping element it reads that element's bits with GetBitmapDataInBytes, cuts out the intersecting dot matrix and stamps it onto the overall byte buffer. It then reads elementBitmp, lays it over the buffer with SetBitmapBitsOnBitmapBitsInverseBg at offset 0,0, and writes the bytes back. AddElement, when validate is true, raises OnElementAdding with a CancelEventArgs and returns false if a listener sets Cancel. The helper now lives directly in NorleRio.Orion.Utility, which this file already imports, and its signatures have grown. The new element-rendering code already calls it that way, passing -1 as the last argument to GetBitmapDataInBytes. The validating handler is now ElementDataValidatingEventHandler.

The fix is to follow the helper where it is now, not to wrap it or keep a compatibility overload in the utility project. I drop the Imaging using, since the remaining NorleRio.Orion.Utility import covers the helper. I pass -1 to both GetBitmapDataInBytes calls, matching the rendering code. That is probably the neutral or "whole bitmap" value, and I still need to check the helper to confirm it reproduces the old behaviour. SetBitmapBitsOnBitmapBitsInverseBg now takes two more trailing integers. I pass 1 and 1, which probably mean no scaling or stepping in either direction, so the copy stays one to one. I should confirm that in the helper before relying on it. In AddElement I swap both the null check and the invocation over to ElementDataValidatingEventHandler. The ref element and CancelEventArgs handling stays as is, so a cancelled add still returns false.

The edge cases come from the sizes. The comment notes that elementBitmp must match elementBound's width and height. With a 1,1 factor that still holds, but a different factor would break it. The -1 argument must not change how padding and row bytes are reported, because the results feed straight into GetDotMatrixFromBitmapBits and SetBitmapBitsOnBitmapBitsInverseBg. Any subscriber still attached through the old OnElementAdding name elsewhere also needs to move to the new handler. Otherwise validation silently stops firing and every add succeeds.

Tests should compare the composite bitmap from overlapping elements, byte for byte, against the output before this change, including an element offset inside the bound. They should also check that AddElement with validate set returns false and leaves the element out when a handler cancels. It should add normally when no handler is attached or when validate is false.